The partial CUI class no longer builds, because this file still refers to names the rest of the class has moved away from. It calls the old CalcConsumeMoney_Delay name, uses CurUIPanel for the draggable panel, and reads m_cItemCode on gacha items. The coroutine, the panel bounds restore and the gacha item display have to match the current CUI members so the UI compiles and behaves as before.

CUI is spread across several partial files, and the others now use different member names. The loading coroutine is LoadScene and works on m_asyncOperation, and the label helpers go through m_TargetUi. This file still has three old references. The coroutine that zeroes the consume gold label and rebuilds the consume item list is named CalcConsumeMoney_Delay. The end of the scroll-building coroutine calls CurUIPanel.RestrictWithinBoundsForce(). The multi-item detail setup passes m_lstGachaItem[_iCardIndex].m_cItemCode to SetItemSet.

I'll rename the coroutine to InitConsumeItemScroll, because that describes what it does: it initialises the consume item scroll. Every StartCoroutine call that uses the old name needs a look. The bounds restore should use m_pUIDraggablePanel. The gacha entry should hand SetItemSet its m_Item. That assumes SetItemSet takes the item itself and not a code, which I'll confirm against its signature. I'm keeping the logic as it is. The check is that the project compiles, that the consume scroll snaps back inside its bounds after the rebuild, and that the gacha detail slots still show the right items.